Nothing in the tests checks that the navigation tree's lookup by ID can reach items below the top level. The tree nests Library, then terms, then courses, then decks, each keyed by the ID the database assigned. If lookup only looked at the top, or returned the wrong kind of item, selecting or restoring a term, course or deck would quietly fail. I want a test that pins down that each kind is found at its own depth.

The tree is a NavModel whose Categories hold a single Library NavCategory of type "N" with ID 0. Terms ("T") hang under it, courses ("C") under a term, and decks ("D") under a course, each with the database ID as its key. TryFindCategoryByID is what the rest of the code relies on to locate an item, but no test exercises it against this nesting. So I am writing a test, not changing production code. The test builds the tree the way Load_decks_from_db_into_decks_list does rather than calling the loader, so it depends only on NavModel and NavCategory plus the saved records. That needs usings for StymTree.Levels and Tornevan.Tree.Tree.ViewModel.

I seed data with the existing Add_Deck helper and read back the single term and single course through DB_Util, so the IDs are the real ones the database hands out and not made-up values. I then assert that looking up term.ID, course.ID and the deck ID returns items of type T, C and D. One thing still needs a look. Terms, courses and decks come from separate tables, so their IDs may be equal in a fresh database. If they are, a single-ID lookup can only return whichever match the search reaches first, and the C and D assertions would probably fail. I should check how IDs are issued and in what order TryFindCategoryByID walks the tree before relying on this test.